The program compiler still reaches the inch-to-millimetre factor through a class in the shared library that is called Math. That name collides with System.Math, so any code that imports the shared library, or lives in its namespace, cannot simply call Math.Sqrt or Math.Min. New code in both namespaces now needs exactly that. Separately, the compiler resolves arithmetic in tooldata expressions with the plain evaluator, which should give way to the precedence-aware one. Wanted: the compiler builds against the reorganised library, and inch programs keep converting fields and offsets with the same factor.

Today the compiler converts inch programs in three places. When it processes the fictitious fields for a program, it divides L and H by RalneVo.ClassLibraries.Math.INCH2MM before calling ProcessFictitiusFields, then multiplies offsetXfield, offsetYfield and offsetZfield back by the same constant. That block appears twice, in the two branches that set up the piece offset. The panel-size routine goes the other way: it multiplies lengthPanel and heightPanel when isInch is set, and divides the three field offsets afterwards. Separately, the tooldata substitution rewrites each "tooldata(...)" call into its numeric value and passes the resulting string to RegularExpression.Evaluate, then writes the number back into the buffer.

The need comes from the name of the shared class. A class called Math inside RalneVo.ClassLibraries hides System.Math for any code in that namespace. For code elsewhere that has "using RalneVo.ClassLibraries" next to "using System", the bare name becomes ambiguous. The new profile-length helper sits in RalneVo.ClassLibraries and calls Math.Sqrt and Math.Abs. The new axis-parameter class in the elaborator namespace imports the library and calls Math.Min and Math.Max. Neither compiles cleanly while the library's Math class keeps that name, so the constants and helpers probably move under a conversion-oriented class. The new technology class already calls Conversion.StringToDouble, which fits that. Every fully qualified reference here has to follow the move.

I could alias System.Math in each new file, or fully qualify System.Math everywhere. Either would scatter workarounds across files and leave the trap in place for the next person. Renaming the library class once removes the clash at its source. In this file the edit is mechanical: each reference becomes RalneVo.ClassLibraries.Conversion.INCH2MM, and the multiply and divide operators stay exactly where they are. The conversion direction in each block must not change. Fields go to inches before ProcessFictitiusFields and offsets return to millimetres after it in the program-info path. The panel path is the mirror image.

For the expression, I switch the call to RegularExpressionCalc.EvaluateWithPrec. The name suggests an evaluator that honours operator precedence. I still need to check its exact semantics before relying on that. The string it receives stays the same: the code with every tooldata call already replaced by value.ToString(). One edge case is worth a look. That substitution formats the numbers in the current culture, so I should confirm that the new evaluator parses decimals the same way the old one did. Otherwise a comma decimal separator could quietly change results. The result is still written back with val.ToString().

Beyond this file, every other user of the old Math class, whether its constants or its helpers, needs the same rename or the build fails. That is easy to find by compiling. Callers of RegularExpression.Evaluate elsewhere may also want the precedence-aware version, but that is a separate decision per call site.

Tests should pin down the round trip for inch programs in both program-info branches and in the panel routine. An inch program with known L and H should come out with the same piece offsets as before, with INCH2MM keeping its value. For the expression path, a tooldata expression that mixes addition and multiplication without parentheses should produce the precedence-correct value. A case with a fractional tool value would check decimal parsing.